The update-server address is hard-coded into the downloads of the application icon and the images. Moving the updates to another host means rebuilding and redistributing the program. The address should come from the application's configuration, so each deployment can point at its own update location.

Right now both WebClient.DownloadFileAsync calls build their URI from a literal base. One fetches Norvidex.ico. The other fetches "Images/" plus imageName. The base path is baked into the binary, so it can't change per install. The same thing is happening with the connection strings and the demo server address. I'm moving those to ConfigurationManager.AppSettings as well, so this file should follow the same pattern. I'll read an "UpdateServerUrl" key and append the relative part. A dedicated settings class would also work, but AppSettings is what the rest of this change already uses.

The value is concatenated directly, so it has to end with a slash. If the key is missing, the value is null, and the Uri becomes just "Norvidex.ico", which throws. The config files need the key added, and I probably want to document the trailing-slash requirement. A test should check that both downloads resolve against the configured base, and it should pin down what happens when the key is absent.